Getting a report's title or description text always means passing a variable-replacer list, even when there is nothing to substitute. Callers end up writing null by hand. Report text should be fetchable with just the text manager, and every report type should behave the same way.

Right now the base `Report.GetReportDescription` and `GetTitleDescription` require a `List<VariableReplacer>` argument. They hand it straight to the localized text lookup on `ReportDescription` or `ReportTitle`. Several overrides ignore the list entirely. `HubsceneEventReport` asks its event for the text. `RelationshipChangeReport` and `AssignmentReport` build their own replacer list for the title. So the parameter is often meaningless, and callers without replacers still have to write null. The fix is to default `variableReplacers` to null. Overloads without the list would only double the API surface. Null is already what callers pass, and the text lookup presumably accepts it, though that is worth confirming.

In C#, default values on virtual methods bind to the static type at the call site. So every override has to declare the same `= null`: `HubsceneEventReport`, `RelationshipChangeReport` and `AssignmentReport`. Otherwise a call through the concrete type fails to compile. The same default goes onto `BaseItem.GetName`, the `BaseEquipment` override and `Character.GetARandomLine` so these text getters are consistent. A test should call each report type with only a text manager and get the same string as passing null explicitly.